The loop that picks the generated parent and child struct types out of the compiled assembly has redundant checks. Two conditions compare the type name against the same string twice, and in the output section one child-struct check appears to repeat the block just before it, writing the same variables again. This makes the matching rules hard to read and review. I want the redundancy gone while every type name is recognised exactly as it is today.

In the input section, the check that sets typeST1 and strJSONChildName1 compares objTypes[i].Name with "ChildStruct_In2" twice before it tries "ChildStruct2_In". The output section has the same fault in the check that sets typeST2nd and strJSONChildName2nd, which repeats "ChildStruct_Out2". Dropping the repeated operand changes nothing in these OR chains. The output section also has a block that matches "ChildStruct_Out", "ChildStruct_Out1" or "ChildStruct1_Out" and sets typeST1st and strJSONChildName1st from results.CompiledAssembly.GetType. The block right before it sets those same two variables the same way, so it is probably a copy.

Before I delete that block, I need to confirm that the preceding condition covers all three of those names. If any name appears only in the block I am removing, I have to move it into the surviving condition, or a type with that name would stop filling typeST1st. I am not rewriting the matching as a lookup table or a name set. The naming variants are uneven across sections, and a small cleanup is easier to review. A test should compile sample structs under each accepted spelling: ChildStruct_Out, ChildStruct_Out1, ChildStruct1_Out, ChildStruct_Out2, ChildStruct2_Out, ChildStruct_In2 and ChildStruct2_In. It should check that the right type and JSON name variables are filled for each.